In a league match, the season's data is not carried into the match. The two methods that are meant to prepare the user's streak records and each side's player records only check whether the team exists and return true. They never place the league team's streaks or its batter and pitcher season records where the match can read them. As a result, streaks restart and player season statistics are missing during league games. The wanted outcome is that a league match continues the user's streaks and shows each side's season records for the players in the match. When the team or side cannot be resolved, the methods still report false.

Right now BuildUserStreakRecords returns true when the match data manager exists and its team manager has a user team. It does nothing else. BuildLeaguePlayerRecords looks up the side's TeamInfo and returns whether leagueMgr.teamMgr.FindTeam can resolve its teamTID. Both are only checks. Callers probably treat true as "records are ready", but nothing is ever written for the match to use. That is why streaks and season stats never reach a league game.

The data the match reads comes from the game loader, through its awayTeamInfo and homeTeamInfo, which are xTeamLoadInfo objects. I'll write into whichever one matches the side. For streaks, the side is the user team's fieldType. For player records, it is the fieldType passed in. Since I dereference gameLoader, a null gameLoader has to give false, the same as a null manager. I'll fold that into the team lookup so that every failed lookup ends at one false return. I also want FindTeam to be required in the streak case. Returning true when the user team exists but has no league team would again claim records that are not there.

For streaks, I clear the load info's streakRecords first so that a second call does not add duplicates. Then, for each StreakRecord on the league team, I add one xStreakRecord per type from 0 up to (not including) StreakRecord.Type.RecordMax. Its value comes from the record's indexer. A null streakRecords list on the team is not an error. It just leaves the list empty, and the method still returns true.

For player records, I walk teamInfo.players and skip null slots. I look up both a batter and a pitcher record by cardUID and cardTID, because one player can have both, and I keep only the ones that are found. I assign a freshly built list to seasonRecords rather than appending. That way the side ends up holding only the current players' records, and calling again replaces the old list. I still need to check that xTeamLoadInfo really exposes seasonRecords as a List<IRecord> and streakRecords as a list that is already created. I also need to confirm that xStreakRecord's constructor takes (cardTID, type, 0).

Tests should cover these cases. Null manager, null gameLoader, a missing user team, and an unknown league team each return false and leave the load info untouched. A user on the away side writes to awayTeamInfo, and a user on the home side writes to homeTeamInfo. The number of streak entries equals the number of records times RecordMax, with the values copied across. Calling twice does not duplicate anything. Season records include only the players in the match, skip null slots, and include both kinds of record for a player who has both.